The test host only knows the login scene and QingYinZhen, so scene transport and the map panel cannot be exercised. Tests need a second game scene, JinDanMen, that the player can be moved into through a named entry point. Every game scene should also carry its map, so the map panel has something to show. Without these, there is no way to verify transport, camera following or map behaviour.

Today Host.Scenes lists only "Login" and "QingYinZhen". When a game scene loads, the host builds a ground object, a DbgRoot with DbgRoot attached, the player instance from ResMgr.QueryPlayerShow(PlayerShowID), and a SceneFsm. A transport action that names another scene has nowhere to go. It also has no "Points/FromQYZ" to place the player at. And the map panel finds no MapCfg under DbgRoot. I add "JinDanMen" as build index 2 and update the doc comment to match. In the scene setup I attach a "Map" object with MapCfg under DbgRoot, with its sprite loaded from "Map/" plus the scene name. Parenting it under DbgRoot matters because the map tests destroy that child to simulate a scene without a map.

For build index 2 only, I create "Points/FromQYZ" at (30, 0, 40), rotated 90° around y, so the transport has a concrete target. This is simpler than a general point table. A test should check that the player lands exactly at that position, that the camera follows him, that the scene name carries over, and that bonfires registered before the transport are forgotten. The map should be shown when present and skipped when it is absent. Resources.Load may return null for a scene without a map asset, which probably leaves the sprite empty.